The ad listener misbehaves in two ways. Reloading a scene that contains another copy of it leaves a stray duplicate alive. An iAd failure is never forgotten once a later iAd arrives. Only one listener should remain, and a successful iAd should clear the earlier failure so ad switching stays correct.

Today Awake registers the first AdSystemListener as Instance and marks it DontDestroyOnLoad. Any later copy, for example one from reloading the scene that holds the prefab, skips registration but keeps running as a live GameObject. That copy is probably never meant to exist, and it may still get callbacks or run its own logic alongside the real one. Destroying it in the else branch keeps exactly one listener, which is what the singleton is meant to ensure. I could leave the copy alive and have its handlers pass calls to Instance, but that adds routing for no gain.

The second bug is in OnReceivediAd. It logs the received iAd and hides AdMob when ads aren't suppressed, but it never resets iAdFailed. So after one failure the flag stays true, even though iAd is now serving. Clearing it at the top of the handler makes the flag track the latest state. I still need to check where iAdFailed is read elsewhere, to be sure nothing relies on it staying set.

Tests should check two things. After loading a scene twice, only one listener exists. And a failure followed by a receive leaves iAdFailed false.